The proxy target dialog's hand-written render code casts every localized label, helper text and error text to string before passing it to a MudTextField parameter. Nearby render code does the same with (int) on literals and (object) on content. None of these casts seem to do anything. They make the markup-building code harder to read, and they hint at a conversion that is not happening. Please tidy this up here and in the related components so parameters are passed plainly. What users see in the dialog must not change: labels, hints and error messages should stay exactly as they are.

The dialog builds its form by hand on a RenderTreeBuilder. Each MudTextField for name, slug, subdomain, description, host and port gets its Label, HelperText and, where relevant, ErrorText through AddComponentParameter, and each of those values is written as (string)Loc["..."]. The sequence numbers, the Value and ValueChanged wiring, Required, Error, Variant and Immediate all stay as they are. Only the casts on the localized strings are in question.

AddComponentParameter takes its value as object, so a cast to string only affects what lands in the parameter if Loc's indexer returns something other than string. That is the thing I have to settle first. If the indexer returned a LocalizedString, the cast would be doing real work. Dropping it would pass a LocalizedString as object to a string-typed Label, which would fail when the parameter is assigned. There is good reason to think the indexer already yields string. CertificateManagement passes Loc["ManagedCertificatesColumnMode"] to DataLabel with no cast at all. ProxyTargets casts Loc[...] to object, which would be pointless in either case. I will still confirm the return type of the localizer the dialog injects before relying on it. The whole change depends on that one fact.

Once that holds, removing the casts is the cleanest option. The code itself suggests another path: keep the casts and add them wherever they are missing, so every call looks alike. That would spread noise rather than remove it, and it would keep suggesting to readers that a conversion happens. I could also turn the localized values into locals first, but that adds names without adding meaning. Passing Loc["ProxyTargetName"] and the other keys straight to the parameter says exactly what happens.

The same reasoning applies to the neighbouring components that change with this one. In ReviewStep and StorageStep, (int)3 is a cast of an int literal to int. In ProxyTargets, target.TargetPort is an int, and AddContent has no int overload. Without the cast, overload resolution should still land on the object overload and box it the same way, and it renders as text as before. I should check the overload list to be sure. The Title parameters there follow the localizer argument above. CertificateManagement's context.Mode is an enum, which also resolves to the object overload, so the enum text still renders. The comment above that line says Mode is cast to object so AddContent renders the enum's text, and it will no longer describe the code. It needs a look so it does not mislead.

For edge cases, the port field is a MudTextField<int>, but its Label and HelperText are still strings from the localizer, so they are treated the same way as the rest. The comment there about there being no range check on the port is unrelated to this and stays as it is. Error texts only show when _nameError or _slugError is set, so they are easy to miss in a quick visual check.

A test should pin down that the rendered dialog's text fields still receive plain string values for Label, HelperText and ErrorText, matching the localizer's output for each key. It should include the error state for name and slug, so the ErrorText path is exercised. A similar check on the proxy targets list should confirm the host:port cell and the open/delete button titles render unchanged, and that the certificate mode column still shows the enum name.